The Objeto component (and similar scripts elsewhere in the project) is cluttered with redundant noise: booleans compared against a local "verdadero" variable, fields initialised with `new Boolean()`, numeric literals wrapped in casts, throwaway locals for every WaitForSeconds, and the old `GetComponent(typeof(...))` cast pattern. This makes simple coroutines hard to read and maintain. I want these scripts cleaned up into idiomatic Unity C#. Behaviour must stay exactly the same. That covers the rise-then-stop-then-destroy sequence, the random sprite pick, and the blink-and-destroy timing in Desaparecer.

Objeto has two public Boolean fields, Puntos2 and Puntos, plus a Sprite array. Start is a coroutine. If Puntos2 is true, it sets the Rigidbody2D's vertical velocity to 0.5, waits one second, zeroes the vertical velocity, waits half a second, and destroys the object. If Puntos is true, it picks a random index into Objetos and assigns that sprite to the SpriteRenderer. Desaparecer waits three seconds, toggles the Renderer's enabled flag with 0.1-second waits until the renderer ends up visible, waits one more 0.1 seconds, and destroys the object.

Nothing here is broken. The problem is readability. The code was written in a roundabout style. It declares `Boolean verdadero = (Boolean)(true)` only to compare against it. It routes literals like 0.5f and 0 through locals named subida, nuevaSubida, parada and nuevaParada. It keeps results of chained assignments such as velocidadSubidaAsignada that are never used. It names eleven separate WaitForSeconds variables. It fetches the SpriteRenderer with a double cast through Component. Someone reading Start has to untangle all of this just to see "move up, stop, die".

My plan is a mechanical rewrite that keeps every value and every step. I test the booleans directly, and I drop the `= new Boolean()` initialisers because a bool field already defaults to false. I inline the wait objects as `yield return new WaitForSeconds(...)` and keep the same durations: 1, 0.5, 3 and the 0.1 steps. I write into a copied velocity vector and assign it back, since Rigidbody2D.velocity is a struct property and cannot be mutated in place. I use `GetComponent<SpriteRenderer>()` instead of the typeof cast. I considered caching the Rigidbody2D and Renderer in fields, but that changes structure beyond cleanup, so I leave it out. Desaparecer keeps its exact sequence of false/true toggles rather than becoming a loop, so the blink count stays visibly the same.

A few edge cases need care. An integer 0 assigned to velocity.y converts implicitly to float, so dropping the nuevaParada local changes nothing. `UnityEngine.Random.Range(0, Objetos.Length)` with int arguments stays exclusive of the upper bound, so indexing remains valid whenever the array is non-empty. An empty Objetos array still throws, exactly as before. I keep the fully qualified UnityEngine.Random because the file probably imports System too, which would make a bare Random ambiguous. The early `Destroy` in the Puntos2 branch still runs before the Puntos check only after the waits, so the ordering stays untouched.

The same pattern appears in other scripts, so I apply the identical cleanup there for consistency. Pez gets its Activo field and Golpe coroutine tidied, along with its Instantiate(Resources.Load(...)) call. Nivel has a similar Tocado field, PlayerPrefs key building, star instantiation and colour alpha handling. DisparoPang and Inicio use the typeof-cast SpriteRenderer calls. In each one I keep the wait lengths and toggle sequences intact. Any other scripts that still use the verdadero idiom need a look too.

There are no automated tests here, so verification is behavioural. With Puntos2 set, the object should rise at 0.5 units per second for one second, stop, and vanish half a second later. With Puntos set, it should show one of the Objetos sprites. Desaparecer should keep the object visible for three seconds, then blink, then disappear. A PlayMode test could check the velocity at the key moments and confirm destruction after roughly 1.5 seconds.